The Flex4015 configuration screen crashes on bad or incomplete input where it should refuse it. Several "set" buttons throw unhandled exceptions when a combo box has no selection. The manufacturing date, time or serial number fields also crash the tool when they hold something that is not a valid number in the expected form. Loading calibration values from a short or malformed file crashes too. The "set calibration" buttons send commands even when communication has not been started. Each of these cases should show a short message to the user and stop, so the operator can correct the input rather than lose the session.

Right now the handlers that build an outgoing command read user input and convert it straight away. For the USART settings, the code casts `comboBoxUsartBaudrate.SelectedValue` with `(ushort)(int)`. The protocol, parity, data-bits and stop-bits boxes are probably handled the same way. The per-channel loops over `arrayComboBoxSensorType` and `arrayComboBoxFilterOrder` cast the same way. If a combo box has nothing selected, `SelectedValue` is null and unboxing it to `int` throws. The device-info handler splits `textBoxDeviceManuDate` on '-' and `textBoxDeviceManuTime` on ':', then calls `ushort.Parse` on the pieces and on the serial number. A missing part gives an index error, and non-numeric or out-of-range text makes the parse throw. None of these failures is caught, so the operator gets a crash instead of a prompt.

The fix I want is to validate early and return with a `MessageBox`, the same way the rest of the form already reports problems. For the combo boxes I check for null before the cast instead of wrapping the cast in a try block. That is cheaper and says exactly what can go wrong. In the USART handler I check all five boxes in one place before the first cast. That check sits after the earlier parameter has already gone into `paramValue`, but the handler returns before anything is sent, so the partly filled list is simply dropped. The same holds in the sensor-type and filter-order loops: returning mid-loop leaves `onceCommSend.data` partly filled, and I should confirm nothing sends it afterwards.

For the date and time text I wrap the whole parse block in a single try/catch and show "输入错误!". Checking each kind of failure by hand (too few parts, non-digits, values over ushort range) would mean several checks for little gain. The six ushort variables have to be declared before the try block so the code after it can still use them. Because the catch always returns, the compiler will accept them as definitely assigned.

The PT100 and PT1000 checks before calibration also cast `SelectedValue` inside their comparison. I add a null test in front of the cast in the same condition, so an empty selection gets the same "wrong sensor type" message and returns false. That is the right result, since an empty box is not the required type.

Loading calibration from a file reads four rows and indexes each one up to `CHANNEL_TOTALNUM_SNRINPUT`. A short row throws, so I compare each row's count against that constant first and report "文件格式错误". Whether a row's contents are numeric is left to the later set calls. The two buttons that push calibration, from memory and from file, call the `SetMsv…` methods without checking the link. I guard both with `IsRunning()` and the "尚未启动通信" message. This is probably the same check other send paths use, and it is worth confirming that `IsRunning` really reflects the communication state.

Tests should cover the following. Each combo-backed setter with an empty selection shows the message and adds nothing to the send queue. Date strings missing a part, containing letters, or holding values above 65535 are rejected. A calibration file with fewer columns than the channel count is refused without changing any text box. Neither calibration button does anything while communication is stopped. A valid input on each path must still produce the same data as before.